The value-handling wrappers in the std namespace (copy, destroy, assign, move) call native helpers on Module1 with two-letter names like ph, pi, pl and pm. Nobody can tell what each does without tracing it. The names should say what they do, and behaviour must not change.

Today each special-name method only forwards its pointer arguments to a Module1 helper. CopyValue and DestroyValue on the copyable type call ph and pi. AssignValue calls pl, and MoveValue calls pm. The forwarding is right; the problem is only that the names say nothing. The copy and destroy helpers probably construct and destroy a native string, since the copyable type seems to wrap one. I'll name them ConstructString and DestroyString, and the other two AssignAssignable and AssignMovable. I won't add wrapper aliases over the old names, because that keeps the opaque names alive and doubles the surface.

The declarations on Module1 have to be renamed at the same time, and so does every other caller. The Flash app and SwfValue code is being renamed the same way, so this belongs with that. A build will confirm that no old name is left. Tests should pin down that copy, destroy, assign and move still reach the same native routines with the arguments in the same order, with param0 as the destination.